The splash scene's Start method keeps the launch count that drives the rating dialog in a local called `a`. The name says nothing about what the value is, so the counting logic is harder to read and maintain. It should read clearly as a launch count, with no change in behaviour.

In Start, SplashScene reads the "rating_dialog" integer from PlayerPrefs with a default of 0, increments it, and writes it back under the same key. The comment above already says this is a launch count that starts at 0 and becomes 1 on first launch. The local holding it, though, is named `a`. I want the name to carry that meaning, so I will rename it to `launchCount`.

I will keep this to a pure rename inside Start. The PlayerPrefs key "rating_dialog" must not change, because existing players' stored counts sit under it. Other code probably reads the same key to decide when to show the rating dialog, and I still need to check that. The iTween rotations and the later loadMain flow are untouched. No other file needs edits, since the variable is local. A test only needs to confirm that the stored value still goes from missing to 1 and then grows by one on each launch.